The SMPP client's endpoint, buffer and worker properties read and write the wrong underlying values. RemoteEndPoint returns a connection status rather than the peer address. LocalEndPoint returns the remote address. SendBufferSize gets and sets a timeout. Changing the worker thread count alters a timer interval. Each property should reflect and affect the session or queue value its name describes.

Right now each of these properties routes through a helper that has nothing to do with the property's name. RemoteEndPoint casts GetConnectionStatus(GetSession()) to EndPoint. LocalEndPoint casts GetRemoteAddress(GetSession()) to IPEndPoint. SendBufferSize's getter and setter go through GetTimeout and SetTimeout. The worker-thread setter calls SetTimerInterval on receiveQueue. The wiring is simply crossed, so callers get wrong or mismatched values, or fail at the cast. Instead of reshuffling those loose helpers, I'll ask the objects directly: GetRemoteEndPoint, GetLocalEndPoint, GetSendBufferSize and SetSendBufferSize on the session, and AdjustWorkerCount on the receive queue. That makes each mapping obvious at the call site. The session and queue types probably need those members added or exposed, which I still need to check.

I'll keep the existing null-session guards on both endpoint getters and the receiveQueue null check. SendBufferSize still has no null guard, so with no session it will throw, as the removed code likely did too. Tests should pin down a few things. RemoteEndPoint should equal the peer address, and LocalEndPoint the local socket address. A SendBufferSize set should round-trip through the session. Changing the worker count on a connected client should resize the queue's workers.